The business classes behind several entry forms (deferred tax assets, reinvestment allowance, industrial adjustment allowance, group access, under/over provision of taxation and probably others) each declare form-specific initialise, retrieve, save, delete and validate functions. These use the same names as the parameterless members they already override from their base class. The compiler complains about these declarations. They should sit cleanly next to the inherited members, so the project builds without these complaints and callers can reach both the form-specific and the inherited versions. Runtime behaviour must not change.

In this class, `gf_Validate()` is declared `Overrides` of a base member. Right beside it, `gf_Validate(ByRef inForm As FinDefTax.Trx_DefferedTaxAssets)` is a plain `Public Function`. The same pattern probably holds for `gf_IntializeForm`, `gf_RetrieveRecord`, `gf_SaveRecord` and `gf_DeleteRecord`: parameterless base versions, with typed-form versions added here. VB does not allow a name to be declared with `Overrides` or `Overloads` in a class while another declaration of the same name there has neither. A form-specific function with no modifier also hides the base members of that name, by name, rather than adding to them. That produces the diagnostics, and it can hide the inherited signatures from callers who hold the derived type.

The fix is to mark each form-specific function `Overloads`, and leave the base overrides alone. I considered `Shadows`, but that is the wrong intent. The class is meant to offer both the inherited entry point and the typed one, not to replace the base name. Renaming the typed functions would also work, but the forms probably call them by these names, so it would spread changes for no benefit. Adding `Overloads` does not touch the bodies, parameter lists, `Optional` defaults or return types, so runtime behaviour stays as it is. `gf_DeleteRecord` still has no `As` clause, and I leave that untouched.

The same pattern probably repeats in the sibling classes for reinvestment allowance, industrial adjustment allowance, group access and under/over provision. Each needs the same modifier on every name it shares with the base, and the others still need a look. For checks: the project should build without these complaints. A call through a base-class reference should still reach the overriding parameterless member. A call from a form passing itself should still resolve to the typed overload, including calls to `gf_RetrieveRecord` that leave out the optional `sRetType` argument.